The test for a table that needs the player's location stops once the permission and location service popups are dismissed. It never checks that tapping the table afterwards actually joins it and that the real coordinates get reported. The test should cover the full flow through to joining the table.

Right now the test logs in, taps a location-gated table, accepts the permission prompt, and then confirms the GPS popup. It ends once PhoneServices.LocationOn is true and the popup stack is empty. That proves the prompts appear, but not that the user can go on to play. A regression where the table stays blocked after location is granted would still pass. So I'm extending the test rather than writing a separate one, because the setup state it builds is exactly the precondition I need.

After the popups close, I tap "Cairo" in the lobby again. I then wait for the server to receive "JOINTABLE\t106". I also assert that the single "LOCATION" value shown through PhoneHost matches ModCommon.MYLATITUDE and MYLONGITUDE joined by a space. That shows the coordinates shown match the app's stored values. I'm also renaming the test to say it opens the table. The harness helpers involved, ShownOf and the server's WaitFor, probably need checking to confirm they support this.